The method that adds or removes the ellipse start and end points in the DCM sketch code uses two locals, `flag` and `flag2`. The names say nothing about what they hold. A reader has to trace each assignment to learn that one records whether the curve is closed and the other records whether anything was changed and a resolve is needed. Please give these locals descriptive names so the branch conditions read clearly. Behaviour must stay exactly as it is today.

The method reads the start and end points from `GetISketchCurve` and stores `startPoint.Equals(endPoint)` in `flag`, so `flag` means the curve is closed. `flag2` starts false and becomes true in both the add branch and the remove branch. It then gates `FlagForResolve()` and `dcmProvider.Evaluate()`, so it really means "something changed". The comments above each branch already describe the logic in terms of open and closed curves, but the code says `!flag`. That mismatch is what makes the conditions hard to check against the comments.

I'll rename `flag` to `isClosed` and `flag2` to `changed`, and touch nothing else. I considered a bigger cleanup. The negated removal condition `!(createGeometry == true) && (...)` could be rewritten, and the `changed` local is redundant with `result`, since every path that reaches the final check has set both. I'm leaving those alone so this step is purely a rename with no chance of shifting the nullable-bool semantics. `createGeometry == false` and `createGeometry == true` treat a null value differently, and rewriting them casually could change which path null takes.

Both locals are scoped to this method, so nothing outside it needs to change. Existing tests for adding and removing the points on open and closed ellipses should pass unchanged. If none exist, a useful one would check three things: with `createGeometry` null, an open curve with no points gains both points and their coincident constraints. A closed curve holding both points loses them. Any other state returns null without triggering an evaluate.